On the bot settings page, failures are silent. When loading the bot fails, throws, or the bot is not found, the skeleton goes away, but the refresh button stays disabled, so the user cannot retry. Several other operations on the page swallow their exceptions and give no sign that anything happened. Copying the API token when the browser refuses clipboard access fails with no message at all. I want every one of these failures to show the usual "Something went wrong" error snackbar. I also want the refresh button enabled once the first bot load ends, whatever its outcome, so users know to retry and can.

The bot load wraps its request in try/catch/finally. Its finally clears `_loading` so the skeleton disappears on success, 404, other failures or an exception. It never touches `_loadingPage`, which starts as true and keeps the refresh button disabled until the first report load has finished. The report is only loaded when the bot is found. So on a 404 or an error, `_loadingPage` probably never becomes false, and the user is left with a dead refresh button. I'll clear `_loadingPage` in that same finally. That covers every path, because the report load that follows a found bot sets it again. The doc comment on the field needs to say the button waits for the bot load, and for the report when the bot exists.

Several catch blocks on this page are empty, and one only calls `ex.ToString()` and discards the result. I'll make each of them add `localizer["SomethingWentWrong"]` as an error snackbar. The other pages are getting the same treatment, so the message stays consistent across the app. Rethrowing is not an option. These handlers run from event callbacks or async void paths where the exception would go unobserved or crash the circuit, so reporting in place is the sensible choice.

`CopyApiToken` awaits `navigator.clipboard.writeText` with no guard. A refused write throws a `JSException` before the icon swap and the success snackbar run, and nothing reports it. I'll catch `JSException` specifically, show the error, and return early so the ok icon and the success message never appear for a failed copy. Tests should check two things. First, a failing or 404 bot load shows "Something went wrong" and leaves the refresh button enabled. Second, a rejected clipboard call shows the error while the copy icon stays at `copyNotSetupIcon`.